The excavator's scoop plays its animation, but nothing is moved. Scooping beside the regolith pile should pick up a load, and throwing it over the dump truck should drop it into the truck's bed, so the truck's pile grows. Without this, the excavator cannot really load trucks.

At present the test only checks that pressing S sets the animator's Scoop flag alongside the rotate state. Nothing follows the load. The test scene gives the excavator a PickUpObjects holder with an inactive Regolith child, but the controller probably never switches it on from the pile or hands it off at the truck. The scene also needs the scoop states on the excavator's animator. Otherwise the trigger runs through no timed states and the excavator cannot tell the scoop-up phase from the throw. That is why the setup adds ExScoopUpandThrow1 at 1.5s and ExScoopUpandThrow2 at 2.5s on layer 3 under Scoop.

The test should go through the whole cycle. Press S, enter the pile's trigger, leave it, then wait for PickUpObjects/Regolith to become active. Next, enter DumpTruck/DumpTrigger and check that the carried load goes inactive while the truck's bed regolith is active and half a unit higher, at (-15.00, 3.50, 108.50). The controller change itself lives in other files.